The calibration task crashes in two cases. One is starting it when the camera wrapper holds no camera. The other is drawing a first region that isn't a rectangle. It should show the usual "start collection" message when no camera is present, and it should fall back to searching without a rectangle when the region is non-rectangular.

Right now the check step takes `cameraWrapper.Camera` and reads `camera.IsGrabbing` directly. When no camera is attached, that throws a null reference before the user sees the "CameraIdentifyAlignCenterTaskStartCollection" message. I'll treat a null camera the same as a camera that isn't grabbing: show that message and return false. A sibling task already has this guard, probably, and other tasks in this folder need the same change.

The run step has a second problem. It only checks that `s.Regions` is non-empty, then casts `Regions[0].Region` to `RectRegion` with `as`. For a circle or polygon the cast gives null, and the next access to its centre throws. I'll add an `is RectRegion` test to the condition, so any other shape leaves `rect` null. That matches the existing behaviour when nothing is drawn, which is better than rejecting the shape with an error. Tests should cover three cases: a null camera gives false and the message; a non-rectangular first region runs with a null rect; and a rectangular region still produces its bounds.